User and user-group management actions in the Streletz driver do not work on real units. Updating, deleting or moving a user, and updating or deleting a user group, end at once in an "Invalid user GUID" or "Invalid user group GUID" failure event. The target guid is read from the unit's Uid, and the driver's Uids are probably path-like rather than guids. These actions should reach the gateway with the object's real gateway id. The executor should also keep compiling against the renamed action ids, event ids and command-result values that the driver now uses.

The update, delete and move handlers for users, and the update and delete handlers for user groups, all start the same way. They run `Guid.TryParse(unit.Uid, ...)`, and if that fails they return a failed event without calling the gateway. The comments say the Uid is treated as the gateway guid. The unit addresses in the new job tests look like "streletz-1/AX_STRELETZ_SEGMENT.0/..." though, so a Uid is probably a tree path and never a guid. These five actions therefore cannot succeed on a unit the driver builds itself. Create-user and create-group are not affected. They take their parent guid from action settings ("userGroupGuid", "segmentGuid"), and I keep that as it is.

The gateway id has to come from the object id the unit carries, not from its address. The utils namespace has `GetDeviceId()` for units, and the device paths probably use it already. I would rather use that one accessor than parse Uids or add a second lookup inside this executor, so that every executor resolves the gateway object the same way. It presumably returns `Guid.Empty` when the unit has no id. I check for that value and keep the early failure, so a unit without an id still ends in the same "Invalid user GUID" or "Invalid user group GUID" event and makes no gateway call. The messages still print `unit.Uid`. That is fine, because the Uid is what an operator can use to find the unit.

Other code is changing around this file. Action ids now come from `DriverAction` instead of `DralariaConst`, and the completed/failed event ids come from `StreletzEvents`. The gateway result enum is now `CommandResultEnum.Success` where it used to be `ECommandResult.Ok`. These are renames for this file and must be applied everywhere it uses them. That includes `CanExecute`, the dispatch switch, the unit-type check, every result comparison, and the two message builders. The message builders still index the localizer with the lowercased event id.

One coupling needs care. The comment in `CanExecute` says its list must stay in step with `IsUserManagementAction` in `DeviceCommandActionExecutor`. That executor is moving to `DriverAction` as well, so both lists should name the same eight ids after the rename: create, delete, update and move user, save system, and create, delete and update user group. If the two drift apart, an action could be claimed by both executors or by neither. The unit-type guard stays the same. User actions still require "AX_STRELETZ_LOCAL_USER", group actions still require a local or global zone group, and save-system is still always allowed.

An edge case is a unit whose object id exists but is stale on the gateway side. That now reaches the gateway, comes back with a non-success result, and maps to the failure event with the gateway's `ErrorMessage`. That is the correct behaviour. Any result other than `Success` is treated as failure, the same as before.

Tests should check several things. Updating and deleting a user on a unit with a path-style Uid calls the gateway with the unit's object id and produces ACTION_COMPLETED. The same holds for updating and deleting a user group. A unit without an object id produces ACTION_FAILED with no gateway call. A non-success gateway result produces ACTION_FAILED that carries the error text. Finally, the executor claims exactly the eight ids that `DeviceCommandActionExecutor` hands off.